When the player is killed during the post-hit invincibility window, a still-pending invincibility timer can fire afterward and change state on a dead character. Dying should fully end that window for both player controllers. Separately, the editor-only startup check should actually report a scene object that failed to be found.

In the death case of the animation-event handler, PlayerCtrl sets the kill triggers and moves the object to layer 9. That is the same layer used while invincible after a hit, and the hit path probably schedules "InvensibleTimer" through Invoke. If death happens inside that window, the pending invoke still runs later and probably puts the layer or flags back as if the player were alive. Calling CancelInvoke("InvensibleTimer") right after the layer change drops the stale call. It is more targeted than cancelling every invoke, and it keeps the dead player on layer 9. Player2Ctrl has the same death case and needs the same line. A test should kill a player mid-invincibility and check that the layer is still 9 after the timer's delay.

The UNITY_EDITOR check in setup tests rb, which has nothing to do with the GameObject.Find calls it is meant to guard. I'll make it test CheckGround and each weapon object instead, so a renamed scene object is logged. The Database OnDestroy null guard is an unrelated hardening in another file.